When a WAP form with a multi-select list box is posted with several choices, only the first choice sticks. A post like "1;2" from WML or "1,2" from XHTML-MP sets the item index to the first value, and the re-rendered page shows just that one option as selected. The others are silently dropped. A list box that allows multiple selection should keep and redisplay every choice the user submitted. The test suite should cover this, and also check that an XHTML-MP template wraps its body content in the form and closes both properly.

Right now the list box's value-setting path walks the items looking for one match when items have values, and otherwise takes the first field of the posted string. It splits on ';' if one is present, else on ','. Either way the result goes into ItemIndex and nothing else. The comments admit this: a list box posting sets only ItemIndex, not the multi-select list. So FSelectedList, which the render probably uses to mark selected options, never reflects the post. I'll keep the ItemIndex behaviour as it is, since single-select boxes and anything reading ItemIndex depend on it.

The fix adds a second pass that runs only when FMultiSelect is on. It clears FSelectedList and re-reads the original AValue, because in the index branch S has been consumed by the first Fetch. It fetches each choice using the same separator rule, applied to AValue rather than the shrinking S. For each choice it finds the matching item: by value when ItemsHaveValues, otherwise by numeric index. It adds that item's index once and breaks out.

A choice that matches nothing is skipped. This keeps stale or forged indices out of the list. An empty or null value leaves the list cleared, which is right for a post with nothing selected. Invalidate already follows, so the render picks up the change. I should update both comments so they no longer describe only the first choice being kept.

For the test, the existing round-trip already posts a list box, and the comment says multi-select is the default. So I'll assert that the re-rendered page shows Ann unselected and Bob and Cid both carrying selected="selected", in order. A regex with \s* between options lets whitespace vary.

Separately, the WAP test form only sets a WML default template. I'll give it DefaultXHTML too. I'll add an XHTML-MP template test that checks three things: the body tag's attributes survive with quotes normalised, the form opens right after body, and the page ends with the closing form, body and html tags. Posting to that page should then echo the edited value.